In this form, message types sent to the other windows are bare numbers: 1155 for the logout notice, 1147 for form sync, and 1055 or 1129 for futures orders. Readers cannot tell what each message means, and a typo would silently send it to the wrong handler. The sends should use readable names that match the receiving code, and behave exactly as they do now.

Today this form sets InfoData.InfoType to literal integers before raising InfoHandler. On logout it sends 1155 to the group windows and then calls exitLogin. It sends 1147 with GetFromKey() to the active window. For orders it sends 1055 when GlobalValues.InnerTradeFlag is true and 1129 otherwise. The neighbouring order, query and market forms are being switched to InfoType members in the same pass, including the receivers that compare obj.InfoType. Keeping literals here would leave this sender out of step with them. I will use the members that probably already stand for these values: Common_Send_ExitInfo, Common_SynchroForm, TradeFutures_Send_OrderInfo and TradeFuturesInner_Send_OrderInfo.

This is a rename, not a behaviour change. Each name must map to the same number it replaces, and the branch on InnerTradeFlag must stay as it is. The "Inner" name sits on the branch where the flag is false, which reads oddly. That needs a separate look rather than a quiet swap. I also have to check that the type of InfoData.InfoType accepts these members. A test should confirm that each send carries the same InfoType value as before, for both states of the flag.